The article ABC analysis dialog no longer matches the shared ABC analysis definitions. Its "percentage of total" calculation option refers to a calculation type under an old name, so the form does not build alongside the other ABC analysis screens. It probably also cannot resolve the stock setup and article picker types cleanly after they moved namespaces. Choosing the percentage radio button, and loading a saved percentage setting from the WaWi setup, should work exactly as in the customer/supplier ABC analysis, so that both screens and the analysis class agree on which mode computes the A/B thresholds as percentages of the total.

The form uses the calculation type in two places. When it loads defaults, it switches on `einrichtung.ArtikelUmsatzAbcBerechnungsArt` and checks `raProzentGesamt` for the percentage case, `raGesamt` for `VomGesamtumsatz`, and so on. When it starts the analysis, a nested conditional maps the three radio buttons back to `WaWi.AbcAnalyse.BerechnungsArt`. Both places name the percentage member `ProzentuellGesamtsumme`. The analysis class and the Geschäftspartner dialog are being moved onto a single percentage member, `ProzentualGesamtumsatz`. Their older names were `Prozentual`, `FestenProzentsatz` and `Pareto`. The analysis class branches on that member to compute `produktbereichA` and `produktbereichB` as `gesamtWert * Untergrenze / 100`. So this form has to produce exactly that member, or the percentage mode would not line up with the calculation.

I rename the member in both places rather than adding a translation layer or a second alias member. An extra member would leave two spellings for one mode, and the switch could then miss one of them. Nothing else in the mapping changes: `VomGesamtumsatz` and `EinfacherUmsatzvergleich` stay the fallbacks. I also add using aliases for `LagerEinrichtung` and `ArtikelPicker`, pointing at `WaWi.Artikel.Lagerverwaltung` and `WaWi.Artikel.Artikelstamm`. This is probably because those names are now ambiguous or have moved. An alias keeps the existing unqualified references in the form working without qualifying each one.

One thing still needs a look. If the setup stores the calculation type as an integer, the renamed member must keep its underlying value. Otherwise saved settings would load as a different radio button. A test should confirm two things. Checking `raProzentGesamt` must send the percentage member to the analysis, so the thresholds are treated as percentages of the total. A setup record saved with the percentage type must check `raProzentGesamt` when the form opens.